When a document save fails without being cancelled, the application still reports the document as saved. The title loses its modified marker, though the file was never written. The "document already loaded" message also shows a raw placeholder instead of the product name. Both need fixing.

WriteDocument returns only `canceled`. SaveDocument inverts that result, so a write that fails without a cancel still counts as a successful save, and the document's modified state gets cleared. The method already tracks `fileSaved`, so the simplest honest contract is to return `canceled || !fileSaved`. I'm keeping the existing polarity rather than flipping the return meaning, because SaveDocument already inverts it. The doc comment describing the old quirk has to be rewritten to match. The writer also needs to push the exception onto the bug stack and mark the process aborted, or `fileSaved` probably won't reflect the failure.

Separately, the msgDocumentAlreadyLoaded resource contains a `{0}` that is never filled. I'll format it with `System.Windows.Forms.Application.ProductName`, the same way the update manager's "none" message is formatted.

Tests should pin down two things. A failed write leaves IsModified true and the title still ends with "*". The shown message text contains no literal "{0}".